GetAllClaimByUserID returns every claim header in the system, no matter whose it is. A user should see only the claims that belong to their own dealer. Right now each user's claim list also shows other dealers' claims. A test should confirm that another dealer's claim does not appear.

Right now GetAllClaimByUserID ignores userId. It maps every row from the CLAIM_HDR repository. The fix is to look up the user's ADM_USER record, take its DEALER_ID, and keep only headers with that DEALERID. I considered filtering on CREATORID, which the test setup suggests. That would be wrong, though, because a claim belongs to a dealer, not to the person who typed it in. The test makes the point directly: the second claim has the same CREATORID but a different dealer, and it must be excluded. If the user is missing or has no dealer, the nullable dealerId should probably give an empty list, though that is worth checking.

To build the other dealer's claim, the test re-inserts a copy with null remarks. insertClaim currently passes appRemarks straight into a SqlParameter, so a null value has to become DBNull.Value for the insert to work. The test then pins down that the user's list contains exactly the original claimNo.